The REST service decides a station's "online" or "offline" status by comparing M2M_RTU return codes against bare 0 and 1 throughout its read and write handlers. The module count 11 is also hard-coded in places, and there is minor clutter: an unused variable, doubled semicolons, and a redundant conversion and cast. The goal is for these checks to read by meaning, using the library's named result codes and device limit, so maintainers can follow them and they stay right if the codes change. Reported statuses, values and write results must not change.

The handlers in this file call M2M_RTU functions: GET_Modbus_DI, GET_Modbus_DO, the AI, AO and counter channel reads, GET_Modbus_GPS, GET_DateTime, and the WRITE_ calls. Every call is followed by a test against a literal. A 0 means the read succeeded, so the reply gets "online" and the data. A 1 means the station is not connected, so the reply gets "offline" and, for AI, AO and Counter, "null". The station lookup also switches on `case 0:` and `case 1:`. The write path bails out with `if (rc!=0) return sinfoR;` before touching the module, and again after each GET or WRITE.

The problem is readability and coupling, not behaviour. Anyone reading `rc==1` has to already know that 1 means "not connected". If the library's codes were ever renumbered, every check here would silently map statuses wrong. I want these checks to say M2M_RTU.NOERROR and M2M_RTU.NOT_CONN. Before relying on them I still need to confirm that they are compile-time constants equal to 0 and 1. The switch labels must be constants, and the mapping must stay identical. The same reasoning covers the module limit: the local `maxDevice = 11` in the station-list handler is never used, so I drop it rather than rename it. Other places that hard-code 11 for module slots, such as the Modbus address arithmetic and the CStation module count, should use M2M_RTU.MODBUS_DEVICE_MAX_SIZE instead.

I could wrap the codes in a local enum or a helper like IsOnline(rc). That would add a second vocabulary next to the library's own, and rc is compared both in switch labels and in if chains. Naming the library's constants directly keeps a single source of truth and touches each comparison in place. I keep the structure exactly as it is: the order of reads, the fact that each read overwrites Status, and the else-if shape.

Some edge cases must keep working as they do now. Any rc other than NOERROR or NOT_CONN still falls to `default` in the switch. In the station list it still leaves Status null, as the comment there says, and in the per-channel loops it still skips the channel without a placeholder. GET_DateTime still runs even if the module reads failed. In the write handler, any non-NOERROR code still returns early, including NOT_CONN.

I am also tidying a few small things while I'm here. I remove the stray doubled semicolons after `GetBytes(name)` and the `.ToString()` on `lastGSlaveID`, which is already a string. I also drop the `(int)` cast on `i` passed to Program.GetModbus_Module_Name. That is consistent with the read path, which already passes `i` without a cast. It still needs a look that the parameter type accepts `i` as declared in the write handler without a narrowing error. In the Modbus slave file, the loop variable named stationID actually indexes DI channels, so I rename it to channel. None of this changes output.

A test should pin the status mapping. It should check that a stubbed return of the success code yields "online" with data, the not-connected code yields "offline" with "null" for AI, AO and Counter, and any other code leaves Status as before. It should also confirm that a write to a station answering anything but success returns without writing. Finally, the register addresses computed from the device-max constant should match the old values for every station group.